The OAuth token filter names are a mixed bag. The same idea goes by different names depending on the caller: the token type is `TokenType` in one place and `Typ_oauth` in another, and the service scope is `ServiceScope` in one and `ServiceScopes` in another. Others, like `UserProfile` or `TypAutOAuth`, don't say which column they filter on. This makes it easy to set a filter under one name while the listing code checks for another.

Each filter should have one name that matches the token field it restricts, and every caller should use it.

The token listing code builds its WHERE clause by switching on `filter.FilterId`. `ServiceScope` becomes a LIKE, or an IN when there are several values, on `gindoat.service_scope`. `TypAutOAuth` becomes an equality on `ginsoap.typ_aut_oauth`. Outside the switch, it checks whether the request contains `Typ_oauth` with the value 90, the OAuth token type for adm. konzent, and if so clears `gen107`. When there is no `OAuthToken` filter, it restricts to active tokens (`aktivita` 100) whose `dat_exp` is not earlier than now. The `ginsoap` join is added only when `TypAutOAuth` is present. The save path and the two read-by-token paths look up a single token through the `OAuthToken` filter.

The problem is that the callers building filter arrays speak a different vocabulary. They use `UserProfile`, `TokenType`, `Service`, `SecretScope` and `ServiceScopes`. The listing code uses `Typ_oauth` for the token type and `ServiceScope` for the scope. If `TokenType` and `Typ_oauth` are separate members, a caller filtering by token type 90 never reaches the `gen107` check. The same holds for `ServiceScopes` against the `ServiceScope` case. I still need to look at the enum to confirm how these members relate. Either way, two names for one concept is the root of the confusion.

I am settling on names that follow the token columns: `oauth_token`, `ixs_oap`, `oa_token_typ`, `oauth_service`, `secret_scope` and `service_scope`. This makes the filter id match the column it filters, as the SELECT itself names them (`ginsoat.oauth_token`, `ixs_oap`, `oa_token_typ`). The pairs collapse into single members. For the authorization type I am choosing `flow` rather than a column name, because it reads on `ginsoap.typ_aut_oauth` through a join, not on the token row itself. I considered keeping the old names as aliases, but that would keep two spellings alive, which is exactly the problem, so I am renaming outright.

Behaviour in the listing code otherwise stays put. The same SQL fragments, operators and join condition are kept, and only the identifiers they key on change. Because one member now carries both the "token type" and `Typ_oauth` meanings, a request built through the helper's token-type filter now reaches the check on value 90. That is intended, but it is a change callers may notice. The same applies to the scope filter, which now hits the `service_scope` case, including its multi-value IN branch. Since the `default` branch of the switch handles whatever the other ids become, I need to check how it treats `ixs_oap`, `oauth_service` and `secret_scope`.

The enum definition itself must be rewritten along with every consumer. That includes the save, read and revoke lookups here, and the helper methods that assemble filter arrays for profile, type, service, secret scope and scopes. Any other code that refers to the old member names will stop compiling, which is useful: the compiler lists every place left to update. I should also check whether the enum values are persisted or sent across a boundary, where numeric values would matter more than names.

A test should list tokens through the helper's filter array with token type 90 and confirm `gen107` is cleared. It should also list with several service scopes and confirm the IN restriction is applied. A third check should confirm that a lookup by `oauth_token` skips the active-and-unexpired restriction while a listing without it keeps that restriction. Finally, a request with `flow` set should get the `ginsoap` join and the `typ_aut_oauth` condition.